In the KHK/Sage import, a document's type is written into the matching table's ZpAvBelegTyp column for goods receipts and their base documents. The same type appears in the "Beleg {0} {1} mit {2} Differenz" notification. In both places the type comes out as the raw enum identifier rather than the proper document-type name the rest of the application uses. The stored values and the user messages should carry the real type name, so they match other data and are readable for users.

Right now the code fills dsBelegRow["ZpAvBelegTyp"] by calling BelegTyp.ToString() on beBase and on weBase. For an enum, ToString() yields the member identifier, such as RETURNDISPOSITION or Retourbestellung, not the display or type name for the document. The difference notification passes blgBase.BelegTyp straight into Sprachtools.Translate as a format argument, so it also ends up as ToString(). That is the cause: enum member names are internal identifiers, and the mixed casing already visible among BelegTyp members shows they are not meant for display or storage.

The application already has a canonical mapping, WindowsControlLibrary.Belege.BelegTypen.TypName, and it is probably exposed as an extension method too, since the sibling import code calls BelegTyp.TypName(). I'll use that everywhere instead of writing a local switch or changing the enum. That keeps one source of truth and matches what I'm doing in the parallel sales-side import, the stock-movement aBelegTyp parameter, the position-transfer message and the production-order dialogs. I need to check that TypName covers every BelegTyp value that can reach these paths and doesn't throw or return empty for unusual types. I also need to check whether any code reads ZpAvBelegTyp back and parses it as an enum name. Such a reader would break once the stored strings change, and existing rows would still hold the old identifiers.

A test should cover a goods receipt with and without a base document and check that ZpAvBelegTyp equals TypName for each type. It should also trigger the difference path and check that the notification text contains the type name and not the enum identifier. The MTZ exception, where an empty branch skips the notification, should still produce no message.